The cheque and withholding grid pads its withholding table wrongly when there are more cheque rows than withholding rows. Either no blank rows are added, or only one, with the wrong row number. The selected-items list can also take a row whose SNO is already there. On top of that, the debit and credit knock-off totals count each row twice when both connection strings are configured, and the Oracle path mishandles fractional amounts. I want one blank withholding row for each missing line, numbered in sequence, no duplicate selections, and totals that match the actual knock-off amounts to the paisa.

In the padding block, when t exceeds k, blank rows are built only if DT already has rows. Inside the loop, dr2 is replaced on every pass and i never moves. The add that follows the loop therefore inserts only the last row, and its RowNum is k + 1. I am changing the guard to whether t is greater than DT.Rows.Count, because the point is to fill the rows the table lacks. An empty table needs padding most of all. Inside the loop I add the previous dr2 before building the next one, and I increment i as I assign RowNum. The existing add after the loop stays where it is and picks up the final row, so RowNum runs from k + 1 to t. A test should pin down an empty DT with t greater than k. It should also cover a DT that already has some rows, and check both the count and the RowNum sequence.

The selection check currently starts validate as false and stops at the first matching SNO. According to its own comment, a row can still be added if validate was set before that point. So a duplicate SNO that sits later in the list can slip through. It is cleaner to start from true and set false on a match just before the break, so a row is added exactly when nothing matched. An empty ds1 then counts as no match, which is what we want. The else branch still needs a look, to make sure it cannot turn validate back on.

The knock-off totals use two independent ifs, on isherp and isherpOra. When both are set, each KNOCK_OFF is added twice, and the Oracle side goes through Convert.ToInt32, which does not keep the fractional part. I am making the second check an else-if and converting with ToDecimal on both paths. That way one row contributes one exact amount, whichever connection is configured. Simply dropping the Oracle branch would break setups that have only that string. Both places that sum into knockOffBal get the same treatment.

The credit side in the companion screen has the same double-count and Int32 problem on str and str2, and it gets the matching change. Tests should check that a value like 10.50 is summed exactly, and that having both strings configured does not double the total.